The shop window still sends its load-stores request with a bare numeric message id (336), and it carries an unused `UI.task` import. Other UI code addresses server messages through one named message-id table. The shop should do the same, so ids stay readable and consistent.

The shop view builds a LoadStoresReq and passes it to HandleProcess with the literal 336, then parses a LoadStoresResp and checks `(int)resp.code == 0`. Nothing ties 336 to the store-loading message, while the other UI views no longer use their old mix of raw numbers, ProtoList, ProtocalType or ProtoCmd. The fix is to use the shared MsgId table, here MsgId.ID_LOAD_STORES, instead of adding another local constant. A local constant would repeat the drift the shared table exists to end. I also drop `using UI.task`, which this file probably no longer needs, but that should be confirmed by compiling.

Some other call sites cast to short. This one passes the id without a cast, so I need to check that HandleProcess accepts the MsgId value here as it accepted the int. Above all, ID_LOAD_STORES must equal 336 on the wire. A test should pin that value down and show the stores still load. The `== 0` success check can stay as it is.